Loading a data source and saving it again through the same context can leave its data connection's connection string stored differently from the encrypted form it had. Saving an unrelated change, such as a rename, should keep the stored connection string encrypted and unchanged.

Today DecryptConnectionStringAsync overwrites ConnectionString on the tracked DataConnection with the decrypted text. The change tracker then sees that property as modified. Any later SaveChangesAsync on the same context, for example from SaveDataSourceAsync after a rename, can write the plain text back. SaveDataConnectionAsync has the opposite issue: it leaves the caller's instance holding the encrypted text. GetDataConnectionsListAsync does not decrypt at all.

Rather than detaching entities or decrypting into a copy, I reset the property's OriginalValue to the decrypted text and clear IsModified whenever the entry is tracked. I do the same after encrypting and saving in SaveDataConnectionAsync, and I restore the plain text on the caller's instance there. The list method should decrypt each item too. The test loads a source, renames it, saves through one context, then compares the raw stored value with the earlier encrypted one.